Every element's GetEntryVersion answers PDF10 both for entries it knows at PDF 1.0 and for entries it doesn't know at all. Callers cannot tell "valid since 1.0" from "unrecognised", and a class's own known PDF10 answer can be overridden further down the chain. Unknown entries should be reported as unknown.

Today the widget's GetEntryVersion asks the base class, then the associated FieldElement, then its own switch. At each step it treats PDF10 as "no answer" and moves on. The final fallback also returns PDF10. Because PDF10 is both a real answer and the sentinel, a base class that knows an entry at PDF 1.0 cannot stop a later table from replacing that answer. An entry no one recognises also comes back as PDF10. I want PDFVersion.None to be the "I don't know this entry" value. Any other value from the base or the field then wins as is, and the fallback returns the version already in hand, which at that point is None. I don't hardcode None there; returning `version` keeps the method in step with whichever lookup ran last.

The same sentinel has to change in every override in the chain, including the ones that end with `return v`. The root GetEntryVersion probably also needs to return None for unknown entries; I still need to check that, and check the callers that take a maximum over entry versions, so None doesn't break their comparisons. Tests should cover four cases. An unknown entry gives None. "MK" or "Parent" gives PDF10. A field-only entry takes the field's answer. An entry the base class versions keeps the base's value.